The code that builds the report text lines wraps one branch of a conditional in an explicit cast to UIElement that now only adds noise. Please clean it up so it reads naturally on our current C# language version, without changing how framed or unframed lines render.

For each non-empty line, the helper makes a TextBlock and adds either that TextBlock or a Border wrapping it to the lines panel, depending on fcf.UseFeatureControlFrame. The two branches of the conditional are a Border and a TextBlock, which share no natural type, so older compilers need the (UIElement) cast to type the expression. From C# 9 on, a conditional is target-typed: because it is passed straight into lines.Children.Add, which probably has a single overload taking a UIElement, the compiler converts both branches to UIElement on its own. I prefer this to pulling the choice into a separate UIElement local, since that adds lines for no gain.

This only compiles if the project's language version is 9 or later. I still need to check that setting, and probably do the same cleanup in other places. If Add ever gains a second overload, target typing could become ambiguous, so a clean build is the main check. A test should confirm that a framed line still comes out as a Border holding the TextBlock and an unframed line as the bare TextBlock.